The ElGamal code that imports parameters, encrypts, decrypts and generates keys calls big-number members whose names say nothing about what they do. A reader cannot tell a modular power from a subtraction, a comparison or a byte export without looking up each member, so checking the arithmetic against the comments (for example, c1^(p-1-x) · c2 mod p) is slow and error-prone. I want these call sites to read as the math they perform, with descriptive names used the same way everywhere the big-number type is used, and with no change in behaviour.

Today the ElGamal routines are correct as far as the comments go, but every arithmetic step is written with members of BigNumber whose names are unclear: _Lyg, _BYh, _ZbD, _rgB, _ryf, _J8B, _JwF, _DIC and the constant _ZXf. The decrypt line is the worst case. It chains five of them to compute c1 raised to p-1-x, times c2, reduced mod p, and exported as bytes, and nothing in the names lets me confirm that reading. The fix is to give these members names that state their operation: PowMod, Minus, Times, Reduce, ToUnsignedBytes, CompareWith, SizeInBits, LowInt32 and OneNumber.

I am renaming the members on BigNumber itself, not wrapping them with readable aliases or adding extension methods. Aliases would leave two names for every operation and the unclear ones would keep spreading. A wider rewrite onto System.Numerics.BigInteger is also possible, since BigNumber already builds its constants from it, but that would change behaviour around sign handling and byte export. That is more risk than this task needs. A straight rename keeps every call compiling to the same operation.

Because the members are shared, the rename has to be project-wide in one step. Beyond this file, I need to update the prime sieve (which also uses _gTA, _Shh, _o4d, _EPc and _qzA, becoming Sum, DividedBy, ModInverseOrZero, FromInt64 and ZeroNumber). I also need to update the key-size calculation from an RSA modulus and the certificate-request code that exports RSA and DSA parameters with _ryf. Inside BigNumber, the magnitude and sign fields _wKA and _vnC become Magnitude and SignValue, and the comment describing the two storage forms has to follow. The random-fill helper on StringHelper that reads a big-endian word gets a matching name. Other StringHelper members used in the certificate-request code still need a look, but they are out of scope here.

Behaviour has to stay exactly as it is, so I am checking each converted expression against the comments. The prime check still rejects a null prime, a prime whose LowInt32 is zero, or a missing generator or public value. KeySizeValue still comes from SizeInBits of the imported prime. keylen is still (SizeInBits + 7)/8. Generation still loops while either test power has LowInt32 equal to 1, and it redraws the private value while it compares at or above p-1. The ephemeral k is redrawn once only when CompareWith(p-1) is greater than zero. The comment there says "reaches p-1 or more", which does not match a strict greater-than. The rename preserves the comparison as written, and the mismatch deserves its own follow-up rather than a silent change.

While converting, I have to watch that no call gets two operands swapped. For example, prime.Minus(OneNumber).Minus(privateValue) must keep its order. A mistake here would still compile but would break decryption.

For tests, the key property is an encrypt/decrypt round trip with a generated key, which exercises PowMod, Times, Reduce and ToUnsignedBytes together. Importing parameters with a zero prime should still throw "Specified ElGamal parameters are invalid." Importing a known prime should set the key size to its bit length. Decrypting without a private key should still fail with "Cannot decrypt without a private key." Outside this file, the RSA key-size cases listed in its comment (2047 to 2048, 1 to 8, 1025 to 1032, 0 stays 0) and the sieve producing the same candidates pin down that the renamed members behave as before.